The two error messages in the bridge server, one for a busy port and one for a refused origin, each build the settings file path on their own. If the file name or location ever changes, these messages could point users to the wrong file. They should name the same path that settings are actually loaded from.

Right now BridgeServer writes Path.Combine(Settings.Folder, "settings.json") inline in two places. One is the message returned when the listener cannot bind to 127.0.0.1 on the configured port. The other is the 403 Refusal sent when a page's origin is not in _settings.Origins. Settings already has a FilePath property that computes exactly this path, but it is private, so the server copies the expression. Two copies of the file name can drift apart without anyone noticing.

The smallest fix is to make Settings.FilePath public and use it in both messages. I prefer that to adding a second helper or moving the name into a constant in the server, because the settings class already owns where its file lives. What the messages say stays the same. I should also look for other places that build this path by hand. A test should check that both the port-failure text and the origin-refusal text contain Settings.FilePath.